The bonus controller no longer builds. `Mafia.Library.Common.Context` is now a static class that exposes shared services such as `SoundPlayer`, not a namespace, so this file's import is invalid and its unqualified service calls stop resolving. The file should compile again and still play the "bonus_using" sound on the SFX group at 0.4 when a bonus is applied to a location or a workplace.

The file imports `Mafia.Library.Common.Context` as if it were a namespace. It calls `SoundPlayer.PlaySound` and probably other services, such as `Messenger`, without any qualifier. Now that `Context` is a type in `Mafia.Library.Common`, an ordinary using directive for it is an error. Other files fix this in four ways: they drop the import, they write `Context.SoundPlayer`, they alias the type as `LocatorContext`, or they switch to `using static`. Here I switch to `using static Mafia.Library.Common.Context;`. That keeps every unqualified service reference working without touching each call site. The one risk is a name clash, if this class or an imported type already has a member called `SoundPlayer` or a similar name. I still need to check that.

The two `PlaySound` calls pass `maxVolume:` and `pitch:` by name. I'm not sure the parameter names on the service reached through `Context` are still the same. So I pass the mixer group constant and 0.4f by position, the same way the other call sites already do. This also avoids depending on parameter names.

A test should confirm the project compiles. It should also confirm that both the location-bonus path and the workplace-bonus path still play "bonus_using" with `AudioMixerController.MasterMixerGroup.SFXCONST` and 0.4f.